After a combo reset, `ComboController.ResetLevel` returns the stage, multiplier and levels to their starting values, but the flag that marks the top combo level as reached can stay set. A fresh combo then acts as if it were already maxed. Resetting should clear that state too. The scene tests should also check this and the combo timer's display more exactly.

`ResetLevel` sets `multiplier` to 1 and zeroes `currentLevel` and `transitionProgress` before walking the progress bars. It never touches `maximumLevelReached`, so once a player hits the top level, that flag survives every later reset. I'll clear it alongside the other fields in the same reset block. Clearing it somewhere else, like when the next level-up happens, would leave a window where the stale value is still visible. In `ComboTimerSoundTest` I'll add an assertion right after the existing reset checks that `maximumLevelReached` is false.

While I'm in that test, the timer check is loose. It runs 3 seconds and then accepts any "01:" followed by two or three digits. I'll extend the run to 3.45 seconds and tighten the pattern to "01:0" followed by exactly two digits. The count of four "sound: timer" lines must still hold after the longer run, so that needs rechecking.